Under Mono, pressing Alt+V in the command text box of the action editor does nothing, so the variable picker never opens and no variable is inserted. It should open the picker and insert the chosen variable at the caret, as the shortcut is documented to do.

Today lvActions_KeyUp handles Alt+V. In a text box or combo box it prompts for a variable and inserts it at the caret; from any other control it opens the picker and inserts nothing. The handler runs on key-up. Under Mono, MainFrm's menu takes the key-up of Alt+V, so only the key-down ever reaches the box, and the shortcut is lost. Rebinding the shortcut or changing the menu would move the problem elsewhere. Instead, I have the boxes hand on their key-down to the same logic and update the summary to explain why. I still need to check that on Windows, where both events arrive, the picker does not open twice. Controls that keep the key-up route should behave as before.

The test opens MainFrm on a room and adds a command. It puts "You are in ." in txtCommandText with the caret at 11. It queues a picker response of [PLAYERSROOM] accepted with the OK button, and raises only OnKeyDown with Alt+V. It then asserts that cmd.CommandText reads "You are in [PLAYERSROOM].", which pins the caret position and the write-back into the command.